The background and scale-on-size routines in this KGui script compute the right transform scale, but they are hard to read. Their locals carry meaningless names like a, vector, vector2, vector3 and num, and the same name means different things in different methods. They also cast integers to float where the conversion happens anyway. I want the routines to read clearly, with names that say what each value is, such as screen size, view corners, texture size and aspect. The behaviour must stay exactly the same, so every resulting localScale stays identical on every screen size and orientation.

BackGroundProcedure takes the world positions of the viewport's bottom-left and top-right corners at the object's z. It sets localScale to the span between them. Then it compares screen/sizeRef ratios per axis and, when the x ratio is larger, derives the y scale from the x scale using sizeRef's aspect. The scale-on-size method reads the shared material's texture size times mainTextureScale and takes its aspect. Depending on whether Screen.orientation is Portrait, it stretches one axis by screen size over sizeRef and rebuilds the other from the aspect. It turns that screen-space size into a world size by subtracting the world point of the screen origin, then divides out the parent's lossyScale.

The only trouble is legibility. In BackGroundProcedure, vector is a viewport corner. In the size routine, vector is a pixel size that later gets passed to ScreenToWorldPoint as if it were a point. With the same name in both, a reader has to keep the two apart by hand. I'll name the viewport corners viewMin and viewMax, the screen dimensions screenSize, the texture-region size size, the ratio aspect, and the two world points worldOrigin and worldCorner. Those names match what the comments already describe.

I'm not restructuring anything, for example by merging the two orientation branches or pulling the ScreenToWorldPoint measurement into a helper. The point is a change a reviewer can check at a glance as behaviour-neutral. Folding logic together would make that harder. The redundant (float) casts can go: Screen.width and Screen.height are ints that convert implicitly to the float parameters of the Vector2 constructor. The texture width and height are ints multiplied by a float mainTextureScale component, so the product is already float. The ratio comparison stays as it is, and so do the portrait formulas, which divide by sizeRef.x, and the landscape formulas, which divide by sizeRef.y. I also keep reading sharedMaterial, so no material instance gets created.

The other class with the same scale-on-size logic gets the same names, so the two read alike. It reads renderer.material rather than sharedMaterial, and that stays as it is. Its camera guard can be written as a plain null-or-disabled check instead of a double negation. In the button manager, the empty public constructor can go, since probably nothing relies on it being spelled out. The loop that resets each child KUIButton's currentStatus to Normal reads better as a foreach. Before settling on size and aspect, I should still check that the class has no field with those names, because a local with the same name would silently shadow it.

A test should pin that localScale comes out bit-for-bit the same before and after. It should cover a few screen sizes against a sizeRef, including a wide 2:1 screen against a 4:3 reference and one narrower than the reference. It should run in both portrait and landscape, with and without a scaled parent, and with a texture whose mainTextureScale is not 1.